On the Clinic_Statement form, none of the controls react. Double-clicking a bill number in the grid does nothing, and so do the Excel export, opening-balance and note-count buttons. Printing a statement produces blank pages because nothing draws them. The handler methods exist, but no event is wired to them. The same problem affects FrmStatements, Clinic_Billing and frmDrBooking. These forms need to behave as their code describes: export to Excel, save the opening balance, open NoteCount and the bill, and print the paged statement. Without that, users cannot produce statements.

In Clinic_Statement, the methods PrintDocument1_PrintPage, DataGridView1_CellDoubleClick, btnXL_Click, btnOpBalance_Click and btnCount_Click are ordinary private Subs with no Handles clause. Unless something else subscribes them, for example AddHandler calls in the designer partial, they never run. That explains the symptoms. Clicking the buttons is a no-op, and the PrintPage routine, which tracks PageNumber and resumes from row x, is never invoked, so printing draws nothing. The fields are probably declared WithEvents, which FrmStatements' partial shows for btnOpBalance and TxtOpBalance. I still need to check that each control named here is declared WithEvents in Clinic_Statement's partial, because otherwise Handles will not compile.

I'm adding Handles clauses rather than AddHandler calls in Load. That is the idiomatic VB pattern, it keeps the wiring next to each method, and it matches the approach for the sibling forms. I have to confirm that no AddHandler for these same events exists anywhere. If one does, the handler would fire twice: two exports, two opening-balance inserts or updates, or skipped print rows. The same fix applies across FrmStatements, Clinic_Billing (both PrintDocuments and BtnQuote) and frmDrBooking. In frmDrBooking, dtVDate_ValueChanged is empty, so leaving it unwired is harmless.

Edge cases are unchanged by the wiring itself. The CellDoubleClick check still relies on Val returning 0 for text. btnOpBalance still builds a key for the first day of the month without zero-padding. A test should open the form, trigger each button and the grid double-click, and confirm each action fires exactly once. It should also print a statement longer than one page and check that rows continue across pages with the page number incrementing.